The GM/debug panel and the related main-screen code depend on several helpers that the shared UI layer does not provide yet. These are: a delayed callback timed in game seconds, a role model and a goods model shown under a 3D preview, and a way to fly a function's image into place as the function is announced. Without them the build cannot succeed, and the panel's actions cannot run. The helpers need to work with the existing preview and play-zone objects.

Today GongnengYugaoMgr only holds the image part, and UIHelper only answers whether a function is open or shows a hint. The new PlayZone code (the F1 panel, its drawn actions, the wizard and role-preview fields) probably calls `UIHelper.DelayInvoke`, `LoadRoleRes`, `LoadGoodsRes` and `GongnengYugaoMgr.ReadyFlyingImgAnimation`, so those calls fail to compile. I will give them signatures that match the call sites. For the delay I run a coroutine on PlayZone.GlobalPlayZone that yields a WaitForSeconds. That means it counts scaled game time and stops if that object is disabled. It then calls the EventHandler with a null sender and EventArgs.Empty. I considered a timer, but the coroutine keeps the callback on the main thread, where the callback's work probably has to run anyway.

For the 3D show, I create a GameObject named after the occupation or the goods. I parent it under the Modal3DShow's transform with worldPositionStays false so it sits at the preview's origin. Most parameters (goods, fashion, wing, scale, layer, callback) go unused for now. The flying image passes only the function ID on to PlayZone's ProcessImgAnimation; the root canvas is ignored. Tests should check three things: the callback fires once after the delay, the models are children of the show with the expected names, and the animation request reaches the play zone with the same ID.